The thrown-bottle cap in BarManager is not working. Trimming only runs when the list is at or under maxRigidBodies, so an overfull list is never trimmed. When trimming does run, it stops one short of the limit. The list should hold at most maxRigidBodies bottles, dropping the oldest first and always keeping the local player's own bottle.

Right now Update enters the trimming block only when knownBeerBottles.Count <= maxRigidBodies. That is the opposite of what is wanted: once the list grows past the cap, nothing is ever removed. Inside the loop, the early exit checks Count < maxRigidBodies. So whenever the block does run, it keeps removing until the count is one below the cap. The comment repeats the "fewer than" idea. Both comparisons need flipping. The outer guard becomes Count > maxRigidBodies, and the break becomes Count <= maxRigidBodies, so removal stops exactly at the cap. I'm keeping the existing loop, which walks from the back and skips indexMy. Restructuring it isn't needed.

The same two faulty comparisons exist in the other BarManager under TorriRio, so I'm fixing that copy too and updating its comment to "oldest end". The test should pin the count at exactly the cap: its expected count goes from 4 to 5, and it is renamed "AtTheLimit". It should also check that the player's own bottle survives at index 0 and that the oldest earlier bottle is gone.